Several names in the `Game` class say the wrong thing about what they hold, and that slows down anyone reading the skin-reward, background-setup, trap and ad-error code.

- `AddSkinTime2` does not say what its number means.
- A background object is called `cam_go`.
- `TrapActiveChange` unpacks its data into `ball_scale_x` and `ball_sale`, though the values are a land's position and width.
- A local named `gameObject` hides the component's own property.

I'd like each of these to say plainly what it is, so the code reads correctly. Behaviour must stay exactly the same.

The `Game` class grants free skin time in four places: two pairs of branches that compute `currentTimeStampDiff`, add a day's worth of milliseconds when it is negative, and pass a seconds value to `UserDBManager.AddSkinTime2`. That method multiplies by `1000L` and hands milliseconds to `AddItem`, so its argument is seconds. The name "2" only tells you there is some other variant. Naming it `AddSkinTimeSeconds` puts the unit in the name, which matters here because the callers convert from milliseconds just before the call.

Two of the call sites cast before dividing and two divide before casting. An existing comment explains that the diff is at most 86,400,000 ms, which fits in an int, so both forms give the same seconds. I am not touching those expressions. Unifying them would be a separate change, and this pass must not alter any value. The method rename has to happen in `UserDBManager` at the same time. I still need to search the whole project for any other callers of `AddSkinTime2`. The compiler will flag any I miss, but I would rather find them up front.

In the background setup loop, each `map_list` entry's `ingame_bkg` object is found under `map_layer`. Its position is recorded, it is deactivated, and it gets a `BKGImage` component. The local is called `cam_go` although it has nothing to do with a camera. `bkg_go` matches `bkg_position` and `bkg_prefab` next to it.

`TrapActiveChange` is the most misleading. Its comment says data holds "ball x, row y, third value", and the locals are `ball_scale_x` and `ball_sale`. As far as I can tell, the callers are the moving lands, and they send the land's x, the row, and the land's width. I'll rename the locals to `land_x` and `land_width` and fix the comment to match, including "the land's x" in the explanation of the column checks. The width is still read but not used, and I will say so in the comment rather than drop the read. Removing it is a behaviour question I don't want to mix into a rename.

Every comparison stays as written: `>= -1.7f`, `-2.7f` and `-3.7f` for columns 0 to 2, and the two-sided ranges `-4.7f`..`-1.3f` and `-5.7f`..`-2.3f` for columns 3 and 4. Only the identifier on the left changes.

In the ad-failure handler, a local `GameObject gameObject` is assigned from the `aderror` lookup. `Game` is probably a `MonoBehaviour` through `StateMachine`, so this local hides the inherited `gameObject` property inside the method. It works, but a reader could easily think it refers to `Game`'s own object. `aderror_go` removes that confusion.

Since this is purely renaming, the checks are about sameness. Granting a free skin should still add `1000 * seconds` ms through `AddItem`. The branches that add a day and the two cast orders should produce identical stored values. `TrapActiveChange` should set `maked_P1` for exactly the same x values as before at each column boundary, for example x of -1.7 against -1.71 in column 0, and -1.3 against -1.29 in column 3. The ad-error panel should still activate when the `aderror` object exists.